On power-up, the boards can receive the heater configuration before the standby initialisation macro. The power-up sequence should guarantee that the clear-reset and go-to-standby macros reach the hardware before any heater settings are written, so the instrument initialises in the right order.

Today the power-up path calls RunSystemMacroCommand for ClearResetOccurred and then InitializeSystemGoToStandby, and then calls SendConfigToHardware. The comment assumes the configuration is queued behind the macro. However, the heater writes in that configuration apparently go straight to the hardware and skip the queue. The macros can therefore still be sitting in the queue when the heater enable mask is already on the wire. I'll confirm in SendConfigToHardware exactly which writes bypass the queue.

Routing every heater write through the queue would be a wider change. Instead I'll write both macros synchronously with Hardware.WriteRegister to SystemMacroCommand3700 on Hardware.ChassisAddresses[0], which is probably where the queue would route them, and I'll correct the comment. The test should run PerformPowerUp in Online mode against a Modbus responder on a pty pair. It should assert that the standby macro write (value 2) appears in the request log before the first HeaterEnableDisableMask write.